When I'm logged in and click a recent device on the home page, it should reconnect through the toolbar's port dialog on that device's port. Disconnecting should then stop that connection's heartbeat. The toolbar's model button should show the right name as soon as it loads.

Today the toolbar's Connect is private and only opens its own selectPort dialog. The layout handles a recent-device Connect message by always opening connDevice2, and it stops the heartbeat on its own selectPort. That is probably a different dialog from the one that made the toolbar's connection, so its heartbeat would keep running. The heartbeat lives in the toolbar's dialog, so I make Connect public and add a StopHeartBeatAsync that forwards to selectPort. I don't give the layout a second dialog to keep in sync. In the logged-in case the layout writes the port to session storage as "Com" and calls toolbar.Connect(). When not logged in, it still falls back to connDevice2. StopHeartBeatAsync does not null-check selectPort. The layout's caller wraps it in try/catch, so only a successful stop clears C3_HeartBeatData.

SpecShowName is set only by RefreshSpec, so after the toolbar loads Spec from session storage the model button can be blank or stale. I mirror RefreshSpec's rule at load: "C63" when C3_Table2 holds a C3_FixedInfo with SaleTerr 2, otherwise Spec. TryGetValue plus the type pattern covers a missing or mistyped entry. Tests should pin both naming cases, and that a reconnect from the recent list followed by a disconnect stops the heartbeat.